When a document line is integrated and the stock update for its product fails, the failure goes unnoticed. Integration carries on and reads back the average price as if the stock entry had succeeded. The integration should stop and report the stock error instead.

Inside the line loop, IntegrarStock is called and its return value is thrown away. Right after, the code sets refIvaUltimaEntrada and reads Produto_GetPrecoMedio. The comment says the new average must include this entry. If the stock write fails, the average no longer includes it, and the line is still treated as integrated with an inconsistent price. IntegrarStock already returns a QuabeLor.Result, so it makes sense to check NotOk right there. On failure I return IntegracaoResult.ErrorMessage with res.Message, so the caller sees the actual cause and not a generic error.

The early return leaves lines already processed earlier in the loop as they are. Whether those need rolling back probably depends on how the caller wraps the integration in a transaction, and that still needs a look. A test should force IntegrarStock to fail on one line. It should then assert that the returned result carries that message and that the average-price step is never reached for that line.